The Gauge control prints wrong numbers at its intermediate tick labels whenever Min is not zero. The quarter and three-quarter labels, and the one-third and two-thirds labels in the other layout, are computed from Min + Max, not from the span between them. A gauge from 50 to 150, for example, labels its quarter tick as 50. Those labels should sit at the correct fractions of the span between Min and Max.

In Gauge's paint code, one layout computes lm as (mMin + mMax) / 4 and hm as 3 * (mMin + mMax) / 4. The other computes lm and m as (mMin + mMax) / 3 and 2 * (mMin + mMax) / 3. These are correct only when mMin is 0. The midpoint label, (mMin + mMax) / 2, is already right, because halving the sum is the true midpoint. That is probably why the bug went unnoticed. The general form of each label is mMin plus a fraction of (mMax - mMin), so I rewrite the intermediate labels that way. The endpoints l = mMin and hm = mMax, and the midpoint formula, stay as they are.

I prefer the offset-plus-fraction form over rescaling the sum because it reads directly as interpolation. With mMin = 0 the output does not change, so existing gauges keep their labels. The Tank control has the same mistake, dividing iVal by the span without first subtracting mMin, so I fix it alongside. A test should use Min 50, Max 150 and check the labels 75 and 125, then 83.3 and 116.7 after SigDigits rounding. It should also cover negative minimums and confirm Min 0 is unchanged.